Two equal instances of this SQL Server connection settings class can return different hash codes. That breaks dictionaries, hash sets and any lookup or caching keyed on these settings. The hash code needs to agree with Equals, so instances that compare equal always hash the same.

Right now GetHashCode falls back to base.GetHashCode, which is based on object identity, while Equals compares values. So two separately built instances with identical settings are equal but probably land in different buckets, and a hash-based collection treats them as distinct keys. The fix is to derive the hash from the same fields Equals uses: applicationName, instanceName, databaseName, sqlUsername, sqlPassword, securityModel, connectionTimeout, pooled, maxPoolSize and disableNetworkResolution. I should still check Equals to confirm that list matches exactly. If Equals compares any string case-insensitively, hashing with plain string.GetHashCode would break the contract again.

I'll use the usual 17/31 multiply-and-add inside unchecked so overflow wraps instead of throwing. Null strings contribute 0, and the bools map to 1 or 0. A test should build two separate instances with the same values, including some null strings, and assert they are equal and have equal hash codes. It should also show that a dictionary lookup with one finds an entry stored under the other.